In TogglePanelInteraction, some loop variables have names that don't match what they hold. The loop over optionOrder uses `variable`, and the loop over options in IsPanelCorrect uses `toggleController`. This makes the panel's correctness check harder to read. The variables should be renamed to match their contents, with no change in behavior.

The first loop only runs over optionOrder to add one false entry to panelOptionIsOn per item. Its variable is never used, yet it is called `variable`, which says nothing. IsPanelCorrect walks the options dictionary and checks each entry's Value.isCorrect against panelOptionIsOn at Value.id. It returns false if a correct option is off or an incorrect option is on. The loop variable there is called `toggleController`, but it is a dictionary entry, not a controller, so anyone reading it may think they are dealing with a different type.

I'll rename them to `order` and `option`. I'm keeping the foreach form in the first loop rather than rewriting it, so the change stays a pure rename. The same kind of cleanup is happening in other files too. Both variables are local to their loops, so nothing outside needs to change. Existing tests of the panel's correctness check should pass unchanged.